When an update is applied without a version, a failed attempt poisons the next one. If the first package is broken, for example it lacks PelvoTor.dll, a retry with a different, good package address still seems to act on the old failed package and fails again. Every apply should download and check the package at the address it is given, whatever happened before. Then a bad release can be fixed by pointing at a corrected package, without manual cleanup on the machine. The tests should cover this sequence.

In the guard tests, the server serves a valid package at /pkg.zip and a non-zip at /corrupt.zip. Package() always writes PelvoTor.exe, PelvoTor.dll, the deps and runtimeconfig files and a wwwroot stylesheet, so I cannot yet produce a well-formed zip that UpdateApplier rejects for missing content. The faulty behaviour lives in UpdateApplier. My guess is that when no version is given, it reuses a download or staging location. A second call with a new URL then finds the leftover from the failed attempt instead of fetching again. I still need to read UpdateApplier to confirm how it names and reuses that location. The fix there should make a call without a version always fetch the URL passed in, or clear what a failed attempt left behind.

For the test, I give Package an optional complete flag that defaults to true and skip the PelvoTor.dll entry when it is false. I serve that package at a new /bez-dll.zip route. A separate builder method would duplicate every other entry, and the flag keeps existing callers unchanged.

The new test calls UpdateApplier.ApplyAsync with the /bez-dll.zip address and InstallType.None. It asserts the exact message "Aktualizacja nie powiodła się: Paczka aktualizacji nie zawiera pliku PelvoTor.dll.", so the failure comes from the missing-file check and not from a download or zip error. It then applies /pkg.zip the same way and asserts Ok, printing the message if that fails. Together, these two calls pin the regression down: a failed apply must not decide the result of the next apply to a different address. The other guard tests still use the complete package, so their behaviour stays the same.